Three related problems in the launcher's slider view model cause data to be lost or shown in the wrong order. A quick-added item does not always land at the end of its section when earlier deletions or reorders have left gaps in the Order values. After a drag reorder, searching rebuilds the groups in the old order. When a favicon finishes downloading, it saves an old snapshot of the item list, so edits made during the download are undone and removed items come back. New items should go last, search should show the current order, and favicons should not overwrite other changes.

Right now QuickAdd sets the new item's Order to the number of stored items in the same section. That only works while Orders are dense from zero, and they do not stay dense. Reorder leaves unlisted items with their old values, and removals leave holes. With files at 0, 2 and 5, the count is 3, so the new file sorts before the one at 5 instead of after it. After a removal that leaves 1 and 2, the count is 2, which collides with an existing Order. I will compute one past the highest Order in the section, with 0 for an empty section. That matches the comment's stated intent of "end of its section" no matter what the gaps are. Renumbering the whole section on every add would also work, but it touches items the user did not change.

Reorder saves the new Orders but does not call Reload, and it leaves _allItems pointing at the list loaded earlier. Search rebuilds groups from that cache, so filtering right after a drag shows the pre-drag order. I want to keep the no-Reload behaviour, because rebuilding Groups mid-drag is probably the reason it was left out. So I will only assign the freshly saved list to _allItems.

FetchFaviconAsync takes the list it was handed, which is _allItems at the time of the call. It sets IconPath on the item object and saves that whole list from a thread-pool thread. If the user edits, removes or reorders during the download, the save writes the stale snapshot over those changes, and a removed item is written back. I will drop the list parameter. The thread-pool thread will only do the blocking download. Then, inside the Dispatcher.Invoke that already exists for Reload, the code loads the current stored list, finds the item by Id, sets IconPath, saves and reloads. If the Id is gone, it returns without saving. Running the merge on the UI thread puts it in order with the other edit methods, which also run there, so there is no read-modify-write race between them. The call site in the favicon loop then passes only the item. _faviconTried still keeps each Id to one attempt. When Application.Current is null, nothing is saved at all. Before, the icon was still saved in that case, and that trade-off seems acceptable.

Tests should check several things. QuickAdd into sections with gapped Orders gets max+1, and an empty section gets 0. After Reorder, a search returns groups in the new order. A favicon that completes after its item is removed does not bring the item back. A favicon that completes after an edit to another item keeps that edit.